When the cable delay is taken from the peer port configuration, it is forced through an explicit unsigned-integer cast in both places where it is picked up. The value should be carried over exactly as configured, without a conversion that could silently change it.

In both branches that handle a peer port, the code compares portData.peerPort.CableDelay with peerPortConfig.CableDelay. When the configured value is larger, or when there is no existing peer value to compare, it assigns that value to cableDelay through a (uint) cast. The comparison works without any conversion, and the same property is assigned in four places. That suggests the target and source types probably already agree, so the cast adds nothing. If they ever stop agreeing, the cast would quietly wrap or truncate the value instead of producing a compile error. I would rather have the compiler report a type mismatch than hide one.

The fix is to drop the cast in all four assignments and leave the comparisons and branch logic as they are. I also need to check how cableDelay is declared and what type CableDelay has on the configuration object, so the build confirms the types match. If they turn out to differ, I need an explicit range decision rather than a blind cast. A test should pin down that the larger of the peer's and the configured delay is the one kept. It should also check that the configured delay is used unchanged when no peer value exists, including values near the top of the type's range.